When a user has no GST registration periods, counting expenses "outside" the registration periods returns zero. Every expense is outside a registration that does not exist, so all of them should be counted. Income is being fixed the same way, and expenses must agree with it.

In CountExpensesWithGstInRegistrationPeriods, a guard returns 0 straight away when dateRangeInclusion is Outside and gstRegisteredPeriods is null or empty. The comment beside it justifies this by matching income. But the income count now runs a real query in that case, filtered by GetSqlCriterion and GetGstIncludedCriterion, so the guard leaves the two counts out of step. I could copy the income approach and add a separate query inside the guard. I would rather drop the guard and let the normal GeneralExpenseModel query run, which already applies the year, completion and probably the GST filter. With no periods it probably adds no date condition. That avoids a second copy of the SQL.

I still need to check that the rest of the query builder copes with a null or empty list. It must not throw, and it must not leave a dangling AND/OR or an empty clause. I also need to see what Inside returns in that case now that it reaches the query. Tests should cover Outside with both a null list and an empty list. Each should return the count of expenses for the year that match the completion and GST filters, and match the income behaviour.